Bullet's class summary is misleading. It says the projectile hits the first non-Player object, which suggests it looks past the Player, but a Player in front appears to simply block the hit. StartMove's parameter is also named just p. Both should read accurately, with behaviour unchanged.

Right now the summary says the bullet "hits the first non-Player object in a sphere cast". A reader would take that to mean the Player is filtered out and the next object behind it gets hit. As I read the hit handling, it probably takes whatever the cast meets first and does nothing when that is the Player. I'll reword the summary to say exactly that, and check the cast code once more so the comment can't mislead again. StartMove(Transform p, int itemId) copies p.position into the bullet's position, so I'm renaming p to origin. The rotation still comes from Camera.main, and the existing comment already explains that.

This belongs with the other renames in the same cleanup pass, and none of it changes logic. Callers pass the argument by position, so renaming it should break nothing, though a quick search for a named p: argument is worth doing. A test should pin down the current behaviour. StartMove places the bullet at origin.position with the camera's rotation. A Player first in the cast path stops the hit, and nothing behind the Player is damaged.